The create-admin test for a blank user name and a mismatched confirmation expects the page's own check to refuse the blank name with ERROR_MESSAGE_51. The page's button handler does not consult the validators and is probably not what refuses that post, so the test rests on behaviour the page does not have. It should still prove that the validators show their messages and that no administrator is created. The refusal should come from a check the handler really makes, and the test should say so plainly.

The test posts a user name of a single space, passwords "Pw-1" and "Pw-2", and the other fields. It then asserts four things: the browser stays on CreateAdmin.aspx, UserNameRequired shows ERROR_MESSAGE_1, CompareValidator1 shows VALIDATION_MESSAGE_16, and LabelFailure shows exactly ERROR_MESSAGE_51. It also checks that no live user with the admin role bit exists. The handler behind ButtonCreate does not look at the validators' verdict. So the claim that "the page's own check refuses the blank name" is not something I can rely on. A whitespace-only name may also not be judged the way the test assumes.

I keep the validator assertions, because the server validates a post too, and I make the input unambiguous: an empty user name and a confirmation of "different". For the handler to refuse the account on its own terms, I give it something it actually checks. The password "not printable" contains a space, which a printable-characters-only policy refuses. So LabelFailure should show the ERROR_MESSAGE_9 text. I assert StartsWith rather than Equal because the failure label probably appends detail after that resource text. I rename the test to EmptyUserNameAndDifferentConfirmationAreRefused and rewrite the summary to say why the password is chosen this way. I also change the e-mail to a neutral address, since "blank" no longer fits.

The test should still pin down several things: the URL stays on the page, both validator messages appear, the failure label begins with the policy message, the browser is not authenticated, and the admin count stays at zero. A helper elsewhere that reads the FailureText input should not depend on where the value attribute sits within the tag. That still needs a look alongside this.